Levels end up with fewer obstacles than their budget allows, because block generation stops adding obstacle groups while budget is still left. Every level should spend its whole obstacle budget, with only the last group allowed to go over it.

The group loop in CreateBlocks runs while the index i stays below totalObstacleCanBePlaced, and that count shrinks as each group's obstacles are spent. So the loop actually compares the number of groups already made with the obstacles still left. Once enough groups exist, generation stops with budget unspent. How much is left over depends on the random draws. The fix is to keep the loop going while totalObstacleCanBePlaced is above zero. Index -1 still builds the obstacle-free start platform first.

One edge case is a budget that starts at zero or below. The start platform would then be skipped, where before it was built for a budget of zero. The budget formula probably keeps it positive, but I still need to confirm minObstacleCountLevel. The rule test's group-count assertions no longer hold. The test should check that the total placed is at least the budget and that only the last group overshoots it, staying below budget plus that group's count.